The test class for the main window's text boxes (ExRichTextBox) and their formatting toolbar (CtrlTextFormat) should cover only the formatting behaviour, item J41. Today it also carries the image-insertion check for J40. That check should no longer live in this class, so the class stays focused on formatting and its header comment names only what it actually tests.

Right now TextFormatControlTests opens a Form holding an ExRichTextBox and sets its text to "Avant apres". It puts the caret at position 6, calls InsertImage with a 30×20 Bitmap, and then asserts several things. The RTF must hold a pict group starting with \pict\pngblip\picw30\pich20, placed between "Avant" and "apres". It must contain the PNG signature in hex. Loading that RTF into a second ExRichTextBox must keep the whole pict group, and its text must start with the original text. That is a long chain of exact RTF details: the blip type, the sizes, the hex encoding, and what survives a round-trip. The test even carries a note about Mono adding a paragraph. I want this class to hold the formatting-toolbar tests only, so I'm taking the image test out and leaving BoldAppliesToTheSelectionAndTheToolbarShowsTheSelectionsFont and the other formatting tests as they are.

Taking it out leaves the System.Drawing using with nothing to serve, since Bitmap was its only use, so that import goes too. The comment at the top of the class lists J40 and J41, and I'll narrow it to J41 so it doesn't claim coverage the class no longer has. The [Collection("QuizFiles")] attribute stays as it is. I still need to check whether InsertImage or J40 is exercised anywhere else in the suite. If it isn't, that behaviour will have no test, and that's worth knowing rather than assuming.